Disposing this control throws a NullReferenceException when it is disposed before OnInitializing has run. That happens, for example, when the control is created and then thrown away without ever being initialized, or when initialization fails partway. Disposal should always complete cleanly. The toolbar click handlers should still be detached whenever the buttons exist. Disposal should not assume the control was ever initialized, because the exception hides the real cause of a failure and can leave components undisposed.

Right now Dispose unconditionally detaches the ItemClick handlers from eight buttons: startButton, stopButton, saveStateButton, pauseButton, connectInstanceButton, connectHostButton, createInstanceConnectionButton and createHostConnectionButton. The existing comment says this assumes OnInitializing has already created the buttons. When it hasn't, the first dereference of startButton throws. Control never reaches the block that disposes components when disposing is true, and probably never reaches the base Dispose call either. So the exception replaces the normal teardown.

I'll wrap the detach block in a single null check on createHostConnectionButton. I'd expect it to be the last button OnInitializing creates, so a non-null value there means all eight exist, but I still need to confirm that creation order. I prefer this to guarding each button separately because it keeps the block readable and matches the all-or-nothing way the buttons are built. The cost is an edge case: if OnInitializing throws after creating some buttons but before createHostConnectionButton, those handlers stay attached. That is harmless, because the buttons are about to be disposed anyway. I'll reword the comment so it describes the condition instead of stating an assumption. The components disposal below it stays as it is.

A test should construct the control, skip OnInitializing, and call Dispose, expecting no exception. A second test should initialize the control, dispose it, and check that clicking a button no longer reaches its handler, to confirm the normal path still detaches everything.